When the workflow history panel is reused for a different node, it keeps showing the first node's workflow steps and attribute values. Switching from one node to another in the same view should show the new node's own active step and attribute values. Today users see stale data that belongs to the node they were looking at before.

The component fetches WorkflowModel only when it is null or a refresh is in progress. The comment there says it is reused on later parameter changes even when NodeId changes. OnParametersSetAsync resets _loadedAttributes and _loadedWorkflow and calls LoadHistory. It never clears the models, so a new NodeId reuses the old node's WorkflowHistoryVM. AttributeModel probably follows the same fetch-once pattern. The derived _workflowHistory and _workflowAttribute lists would also carry over. I want to keep the caching for same-node parameter changes and avoid forcing a refresh on every render. So I'll remember which node the models were fetched for in a private _modelsNodeId field. In OnParametersSetAsync, when NodeId differs from it, I'll record the new id and null out WorkflowModel, AttributeModel, _workflowHistory and _workflowAttribute before LoadHistory runs.

On first render _modelsNodeId is 0. A NodeId other than 0 simply takes the clearing branch while everything is still null, so nothing breaks. The fetch comment needs updating to describe the new behaviour.

A test should render history for node 103 and wait for its "Review" step. It should then re-render the same component with NodeId 102 and assert the "Draft" step. It should also check that 102's attribute card shows a value set beforehand, such as COUNTRY "Peru".